After the command prompt is opened with the back-quote key and then closed with it again, the client seems not to go back to polling the command server. New commands are then missed, so the player never moves on to the next video. Closing the prompt should resume polling.

The current test opens the prompt with BackQuote and checks that polling stops. It then presses BackQuote again and asserts only that the instructions, the input field and the confirm object are all inactive. Nothing checks what happens to polling afterwards. The close path probably just hides the UI and never restarts whatever stopped when the prompt opened, so the server's next command is never fetched. I still need to look at the server-side code to confirm this. I'll keep the pause while the prompt is open, because the test name already promises it and polling during typing could change the video under the user. The fix is to resume polling when the prompt closes. I have to make sure that repeated open and close cycles don't start a second overlapping poll.

The test should pin the whole cycle. I'll rename it to say it polls again, and after the close assertions use StepUntil to wait for player.videoId to become "vid2". That value is probably the fixture's next queued command for "dev1". I still need to check that this is so.